Two problems exist in the results-surface service. First, the yield calculation can read the irradiance caches while the timer's thread is still rebuilding them after a burst of changes. A yield can then come back computed from half-built data, or fail with an exception. Second, when a diagram image is rendered and the rendering or the encoding throws, the off-screen window used for rendering is never closed. Each such failure leaves a window behind. Yield reads must never overlap a rebuild, and the off-screen window must be closed on every path.

Today the timer's elapsed handler stops the timer and calls CalcEinstrahlungen directly. That rebuilds caches such as m_WetsynErgebnisse on the timer's thread. The yield method reads those same caches. The comments there note that a running timer means a change has not yet been processed, and that the timer is handled from within the method. Nothing stops the handler from firing and rebuilding halfway through a read, or a read from starting while a rebuild is in progress. The dictionaries are not thread-safe, so the result is a wrong yield or an exception, and that exception is turned into a Warn answer.

I am adding a private readonly lock object that guards both sides. The handler wraps CalcEinstrahlungen in a lock. In the yield method I take the lock with Monitor.Enter just before the existing try and release it in a new finally. I do not use a lock statement around the body there, because the method already has a try/catch that builds the failure answer. Putting the enter and exit around that structure keeps the catch and the later clearing of m_ErtragNeuBerechnen where they are, and the lock is still released if the catch runs. Monitor is reentrant, so one thing needs checking. If the yield method itself stops the timer and calls CalcEinstrahlungen or the handler, probably when it finds the timer running, it must do so on the same thread. That would be fine. A wait on the timer's thread would not be fine, and it deadlocks. I still need to look at how the body handles a running timer. The flag reset stays outside the lock, as before.

For the diagram, diagramWindow is declared inside the try, so it cannot be reached from a catch or finally. I move the declaration before the try, initialised to null, and move Close into a finally behind a null check. The window is then closed whether rendering succeeds or encoding the image stream throws, and Close is skipped when the chart build fails before the window exists.

Tests should cover two things. A yield request issued while the timer handler is rebuilding must wait and then return results based on the finished caches. A forced failure during image encoding must leave no open window, and the Warn answer must still be returned.